Across the contagion interface code, values that are already strings get .ToString() called on them. Examples are the entries of arrStr when the TOUCH contact history is built into pdetail.intouchhis, and the trimmed operation name and incision fields. This redundant conversion clutters the code. It should be cleaned up without changing behaviour.

In this block arrStr is a string array. Each entry is read with arrStr[i].ToString() and looked up against dict_hasinfo with dict_name='TOUCH'. The entry is then overwritten with Convert.ToString of the result. After that, the entries are joined with "||" into pdetail.intouchhis, again with .ToString() on every element. On a string, ToString() returns the same string, so these calls add nothing. The same pattern shows up in the other contagion interface files: Trim().ToString(), str[j].ToString(), and conversions of values that probably already have the target type, such as dateStar and intList. Those files get the same cleanup.

There is one edge case. ToString() on a null entry throws, and using the value directly does not. The lookup entries are probably never null, because Convert.ToString returns an empty string for null. The first loop still reads entries that are whatever the earlier split produced, so that source needs a look. I am not restructuring the join itself, for example with string.Join, to keep this a pure redundancy cleanup. A test should check that a known list of TOUCH descriptions produces the same intouchhis value as before.